In the code that removes or refreshes displayed normals, the entity ID arrays fetched from the normals layer have the opaque name `ids1`, which hides what they hold. Give them a descriptive name so the delete-normals paths read clearly and are easier to maintain.

There are two places that clear normals. One runs when the user picks the "Remove Normal" option, which is detected by the chosen option starting with "r". The other clears existing normals on the layer before they are redrawn for the current selection, using `this.conn`. Both fetch the entities on `layerName` into an array called `ids1` and pass it to `DeleteEntity`. The name suggests there is an `ids2` or some first-of-several meaning, but neither exists. The array is simply the normals already drawn on that layer, so `normalIds` says what it is.

This is a local rename only. Each variable is scoped to its own block, so using the same new name in both places cannot clash. No other code refers to these locals, and no behaviour changes: the same calls are made with the same arguments, with or without `this.conn`. No new test is needed. It is enough that the build succeeds and the existing behaviour for removing and redrawing normals stays the same.